The test helper that logs a client into the in-process game server builds and sends raw login, role-login and create-role messages itself, so the client's own login logic never runs. The client-side state that the real login leaves behind, such as the current character info in DataManager, is not filled in. Tests for screen switching and other client flows need a client logged in exactly as the console client does, with a named character created when the account has none, before they can check anything.

Right now the login helper sends an EventMobileLogin whose login_info it fills by hand, then a RequestMobileRoleLogin through a small Send wrapper around CallCenter.Instance.SendRequest. If nRet is MOBILE_ERROR_NULL_OBJECT it sends a bare GetRoleInfoMsg and a bare CreateRoleMsg. None of this goes through LogicMain, so whatever LogicMain and DataManager normally record on login probably never gets recorded. The created role also has no name chosen, which real players never see.

I'll log in through LogicMain.getInstance("Data/") the way the console client does. I put the MSDK auth info into a LoginReqInfo whose LOGIN_KEY is MSDK_AUTH_HEADER plus the auth string, call LoginReq, and then call RoleLoginReq(0). Each call gets pumped until its callback delivers a reply. I could keep hand-built messages and fill DataManager myself, but that would copy production logic into the test and drift from it. Driving LogicMain tests the real path. The Send wrapper then has no users, so I drop it.

uniqueKey comes from ticks, so a role usually does not exist yet and the create branch runs. In that branch I ask RequestRandomCharName for a name, wait for it, and call SendCreateRoleMsg(0, 0, name.nick). I can't stop pumping on a reply here. Instead I wait until DataManager.Instance.CharInfo exists and its nick matches the name I asked for, because that is the state later tests depend on. The switching tests should show that logging in leaves the client ready to run its pre-requests and switch states.